When the settings view opens, its list gets whatever the view model currently holds as its data list, which may not have been built yet. The settings entries should be present as soon as the view is created. Separately, the free-space check should still work on machines without the apps directory.

Right now the settings view sets SettingList.DataList straight from viewModel.DataList. Only after that does it create the bridge, bind MyAppsCollection and bind the DATA_LIST property to SettingViewModel.DataList. If nothing has filled DataList by construction time, the list probably starts empty and shows nothing until some later property change. I want the view model to build the list on demand, so the view asks it to create the data and hands the result to SettingList. I am not filling the property eagerly in the view model's constructor, because I am not sure the bound data is ready then. The new method should probably also store the list it builds in DataList, so the DATA_LIST binding and the view start out with the same object. I still need to check that.

In the other file, the storage code builds a DriveInfo for "/opt/usr/apps/" without checking that the path exists. On a machine without that directory this can fail, so I fall back to "/" in that case. The free and total size logging stays the same. A test should check two things: a newly built settings view has a non-empty list, and the free-space query runs without an exception when "/opt/usr/apps/" is missing.